The QSO logbook list control no longer builds alongside the rest of the project. The main application form has a new type name, several QSO list column identifiers have been renamed, the Windows version helper has changed shape, and one upgrade step has a new name. This control still uses the old names throughout. It needs to compile against the current names and behave exactly as before. That means the same columns, headers and widths, the same time formatting, the same upgrade logging, and the same Windows XP layout offsets.

This control reaches up to the main form in several places. It keeps a typed field for it, which is assigned in the load handler by casting Parent.Parent.Parent when not in design mode. Upgrade_4_6_0 and the column-width upgrade write log lines tagged with the form's static UpgradeMethodName. Another upgrade casts the same ancestor to set the form's Size after widening the window by the country column's width. All of these use the old form type, SyleRen. Elsewhere the form is now FISTSLogConv. Other new code already calls FISTSLogConv.UpgradeMethodName and FISTSLogConv.SourceDetails, so every cast and static reference here has to move to that name.

The second break is the column enum. This control builds its columns with FistsLoggingQsosListColumnId.Start, End and Call, and switches on Start and End when drawing cell text. The list item code now uses TimeOn, TimeOff and Callsign, so those members have been renamed. I am changing only the identifiers. The header strings "Start", "End" and "Callsign" stay, as do the widths of 48, 48 and 60 and the alignments. The formatting stays too: COL_TIME_ON and COL_TIME_OFF in "HH:mm:ss", UTC or local depending on displayUtc. I am not changing the headers because the width upgrade matches columns by title through startColumnTitle and endColumnTitle, and the saved LvwQsosColumns string probably stores titles rather than enum values. Renaming the visible text would quietly break saved layouts. Renaming enum members should not, but the persistence format still needs a look to confirm that no enum ordinal or name is written to settings.

The Windows XP check compares Utilities.WindowsVersionNumber against Utilities.WindowsVersions.vXP. The helper's enum is now WindowsVersion with a WindowsXP member. The comparison stays "less than or equal". XP and older still get listViewItemXOffsetLeft of 4 and listViewItemXOffsetRight of -4, and newer systems keep whatever the else branch sets. I need to check that the new enum keeps the same ordering, because a reordering would silently flip which branch runs.

The static State column upgrade becomes UpgradeStateColumn_4_8_7_EVNENIA. The name is odd, and I am simply matching whatever the upgrade driver now calls. The body is unchanged apart from methodName coming from FISTSLogConv.UpgradeMethodName. Its doc comment still holds: it sets the saved window width to 890, keeps the height, and saves neither settings object. The caller in the upgrade sequence must use the new name, and I still need to find it. I am leaving the private field named syleRen so the rename does not spread through the rest of the class. For the same reason I am leaving the old name in the designer-skip comment, even though the comment about the control's depth gets updated. The field's behaviour does not depend on its name.

Edge cases are mostly about behaviour staying put. In design mode there is no form three levels up, so the cast must stay inside the !DesignMode guard. In Upgrade_4_6_0, a null LvwQsosColumns must still log "[null]" before and after. When no Start or End column is present, the "did not contain Start or End" message must still be logged.

For tests, I want a build that shows no remaining references to the old form type, enum members or Windows version names. Then a check that the TimeOn and TimeOff columns render COL_TIME_ON and COL_TIME_OFF in both UTC and local modes. Then a run of the 4.6.0 and State column upgrades against saved settings, checking the log tag and the widened Start and End widths. Finally a check that the XP offsets apply only on XP or earlier.